The command wheel's faces use the shared circle sprite, which is only 128 px. On faces drawn up to about 614 px across it gets stretched, so the rim turns soft and blurry next to the rest of the crisp UI. The wheel faces should have sharp, clean edges at their full size. Small circles elsewhere should look exactly as they do now.

CircleSprite lazily builds a 128 px disc through MakeSprite. Alpha is clamped from 62.5 minus the distance to the centre at 63.5, so the antialiased edge is about one pixel wide and the outermost pixels stay fully transparent. That transparent margin stops clamped sampling from smearing colour. When the command wheel scales this sprite to several hundred pixels, the one-pixel ramp gets magnified into a wide blur. The fix is a texture big enough that it is drawn near 1:1. I could make the shared circle larger, but every small use would then pay for a big texture and get downsampled, which may change how they look. Instead I add a separate cached LargeCircleSprite at 640 px, covering the 614 px maximum. I pull the disc generation into a DiscSprite(size) helper that works out the centre from the size.

The formula must reduce exactly to the old one at 128. The centre is 128/2 − 0.5 = 63.5 and the edge threshold is centre − 1 = 62.5, so the small sprite does not change. At 640 the edge sits at 318.5 from the centre, which keeps the same transparent border. The comment moves from a fixed "62 px" to "2 px inside the border". The command wheel code that assigns the face images still has to be switched to LargeCircleSprite. A test should check that the 128 sprite's pixels match the old output and that the corner and edge pixels of both sprites are fully transparent.